The generated ContactPickerUI projection fails when code subscribes to or unsubscribes from the ContactRemoved event. The accessor it uses to obtain the event source looks for a static method named Get_ContactRemoved on the interop event-source type, and that lookup does not resolve. The event source should be built successfully so that ContactRemoved works like the other events.

Right now GetContactRemovedEventSource is an extern UnsafeAccessor declared as a StaticMethod named "Get_ContactRemoved". Through UnsafeAccessorType it targets the EventHandlerEventSource'2 type for ContactPickerUI and ContactRemovedEventArgs in WinRT.Interop. It takes the native object reference and an int index and returns object. That signature looks like creating a new event source from a reference and a vtable index, which is a constructor's job, not a lookup through a named static getter. If the interop type has no static method with that name and signature, the runtime fails when the accessor is called, and so _contactRemovedEventSource can never be filled in.

The fix is to change the accessor kind to Constructor and drop the Name. With the Constructor kind the return type is the type being constructed, and the existing UnsafeAccessorType on the return already names it, so the parameters and return type stay as they are. Other event sources in this file, and in similar projections, probably need the same check. The generator that emits these accessors also still needs a look so the mistake does not come back. A test should add and remove a ContactRemoved handler on a ContactPickerUI and check that no missing-member exception is thrown.